When a player logs into voice chat, their nickname and uid go straight into a JSON string sent to the YunVa SDK. A nickname containing a quote, a backslash or a control character produces broken JSON, and the login fails or is misparsed. Login should work for any nickname or uid, and the current "must not contain quotes" caveat should go away.

Today `Login` builds the payload with `string.Format` on a template like `{"nickname":"{0}","uid":"{1}"}` and drops `nickName` and `uid` in raw. The comment above it admits the values must not contain quotes or backslashes. Nothing enforces that, though, and nicknames are user-chosen, so one `"` ends the string early and the SDK gets malformed JSON. The fix is to escape both values before formatting. I'll write a small private static helper instead of pulling in a JSON serializer, because the template is fixed and only the two values need escaping.

The helper puts a backslash before `"` and `\`, writes any character below space as `\uXXXX` with four hex digits, and passes everything else through, including non-ASCII. A null input becomes an empty string rather than "null" or an exception. The stale comment gets replaced. A test should check that a nickname containing a quote, a backslash, a newline and a Chinese name each yields valid JSON that round-trips to the original values, and that null gives an empty value.